In CopyRelatedObjects on the collection field's relation descriptor, the two casts of the incoming descriptor are held in locals with cryptic abbreviations, codfRelation and rfRelation. The method interleaves them with several other descriptors and column sets, so a reader has to stop and decode which is the collection descriptor and which is the reference descriptor. The wanted outcome is that these locals have descriptive names saying what they hold, in step with the tidier names going in elsewhere in the object model, with no change at all to what the method does.

CopyRelatedObjects takes a FieldRelationDescriptor and casts it with "as" to DataObjectCollectionFieldRelationDescriptor. When that cast yields null, it tries ReferenceFieldRelationDescriptor. In that branch the method reuses the referencing type's table and view through its TypeRelationDescriptor, picks either the domain's configured cultures or NullCultureList depending on Field.Translatable, and builds a collection column set and view column set for each culture. Those sets take their owner columns from the reference descriptor's ColumnSets and ViewColumnSets. Otherwise it walks the source collection descriptor's m_columnSets and m_viewColumnSets, creating new per-culture sets that share the Column objects with the source.

The trouble is naming, not behaviour. codfRelation and rfRelation are compressed forms of the type names, and the method body already holds typeRelationDescriptor, referenceFieldColumnSet, referenceFieldViewColumnSet, columnSet, viewColumnSet, srcCS and cloneCS. In a method that handles this many descriptors and sets, a two-to-four-letter prefix forces the reader to go back to the declaration. I'll rename them to collectionDescriptor and referenceDescriptor. Each name says which of the two cast results it is and fits the "Descriptor" suffix of the types. Another file in the same object model is getting a similar cleanup, where rfcs becomes columnSet, so this keeps the style consistent.

I considered going further. I could rename srcCS, cloneCS, srcVS and cloneVS, or restructure the method to do the reference-field case in a separate helper. I'm holding back. The src/clone pairs are reasonably readable against their loops, and restructuring would mix a behavioural-risk change into what should be a pure rename. Keeping it to the two casts makes the change trivially reviewable.

The renames have to be exhaustive within the method. That covers the declaration, the null checks, the Field.Type.DatabaseRelationDescriptor lookup, both culture-indexed lookups in the reference branch, and the four references to m_columnSets and m_viewColumnSets in the copy loops. Anything missed is a compile error, not a silent bug, so the compiler catches it. I should also confirm that neither new name collides with a member of the class. A field or property named collectionDescriptor or referenceDescriptor would be shadowed silently, so that still needs a quick look. Since these are locals, nothing outside the method references them.

The edge cases are unchanged by construction. When the descriptor is neither type, the method falls through exactly as before. When it is a reference descriptor, the Translatable choice of culture list is untouched. The copy loops keep the same bounds: Count taken once into n, with c running while c < n. I'm not changing the "as" casts into direct casts or adding exceptions, because that would alter behaviour for unexpected descriptor types.

For testing, existing coverage of domain builds should be enough. The useful check is that both paths still produce the same column sets. For a collection paired with a reference field, the owner id and type id columns should be the reference field's columns on the type's own table, for each culture. For a standalone collection, the cloned sets should be distinct objects holding the same Column instances as the source. A build that compiles and passes those checks confirms the rename is complete.